Tidy up a few redundant temporary variables in the OAuth token parsing and service-document update code of the filesystem client. Today they are assigned once and then returned or passed straight on, which adds noise. Behaviour must stay exactly the same.

The token-building method declares `tokenParams` as `string.Empty` near the top. It never reads that value. At the end it assigns `sb.ToString()` to it and returns it. Further down, the method that deletes elements from the service document copies `serviceDoc.InnerXml` into a local `body` only to hand it to `PutData`. None of these locals is reused, reassigned in a branch, or needed for debugging clarity, so they are just clutter that a reader has to trace. The fix is to return `sb.ToString()` directly and pass `serviceDoc.InnerXml` inline.

This is purely a readability cleanup, with no change in evaluation order or side effects. `InnerXml` is still read once, inside the same `elementsToDel` guard. Nothing else needs to change. Existing tests that check the produced token string and that `PutData` receives the serialized document should pass unchanged.